Several job tests check too little. The interstitial ad test only shows that an ad opens at some point after seven mission restarts. It would still pass if ads then opened on every restart, or if the log line came from another source. Nothing checks that the game's background rescales when the screen size changes. Nothing checks that TweenAlphaCollector.Begin really drives the alpha of an AlphaCollector spot. I want these behaviours pinned down through real play, so a regression in ad pacing, resize handling or spot fading makes a test fail.

The ad test in JobTests restarts mission 2 seven times. It asserts that "on_interstitial_ad_opened" is absent before each restart and present once the loop ends. That proves an ad eventually opens. It says nothing about how often, and any log line containing that phrase would satisfy it. I want to run fourteen restarts and count the opened events by the "AdMob: on_interstitial_ad_opened" entry at the start of each turn. The expected count is i / 7, so zero through the first seven turns and one through the next seven. After the loop the count must be exactly two. That catches an ad firing too early, one firing on every restart after the first, and one that never repeats. I need counts rather than Contains, so I'll use Regex.Matches on the log.

WidgetsAndEffectsRunInTheGame is the natural place for widget behaviour seen in the GameScene. For resizing, I'll read the Background transform's x scale, set Screen.height to 960, call UICamera.onScreenResize, and assert the scale changed. I'll put the height back to 720 straight away, presumably the default the other tests expect, so the rest of the test runs at the usual size.

For the spots, I'll pick the first active object carrying an AlphaCollector and call TweenAlphaCollector.Begin with zero duration and 0.25. Then I'll assert the collector's alpha is 0.25. With zero duration the tweener probably samples its end value at once, which keeps the check free of waits. Begin has to create and drive a TweenAlphaCollector, not a TweenAlpha, and return that type. Otherwise the collector's alpha never moves and this assertion fails.